Fetching AVL trip positions by driver is broken. GetAvlCollectionByDriverIdAsync sends the request to the asset route, so the driver id is read as an asset id and the wrong track comes back. Driver lookups should hit the driver endpoint, and the test suite should cover this call.

At present the AVL client's GetAvlCollectionByDriverIdAsync just forwards to GetAvlCollectionByAssetIdAsync with the same arguments. That reuses the asset route, so a driver id goes to the server as an asset id. The fix in the client is to build the same DtoReqEntityAvlPositions request (Id, TripId, PositionId, IsAssetInTrip) and submit it to FleetWebApiRoutes.AvlRoutes.GetAvlCollectionByDriverIdRoute. The DtoTrack-to-ModelTrack conversion stays as it is. I keep the existing signature, including the oddly named assetId parameter, so callers don't change.

In this test table I add an "avl by driver" case so a regression back to the asset route fails. It expects the path "avls/get-avl-collection-by-driverid-async" and calls the method with driver id 21, zeros and false. It checks that the request body's Id is 21 and that the canned TripId 500 comes through to the response model. Matching on the path is what catches a wrong route.